The private static field that holds the depth-first traversal handlers in the generated UBL basic component types is named instanceDepthFirstTraversalDelegate. That name suggests a per-instance delegate, but the field is static and shared by every instance of its type. The field should be renamed across these types so the name says it holds one shared handler list per type. Nothing about behaviour should change.

In CustomsIDType, and the same way in its siblings, the handler field is declared private static. The static event accessors add and remove handlers on it, and because the field is static, a subscription affects every instance of the type. The "instance" prefix in instanceDepthFirstTraversalDelegate contradicts the summary comment, which calls it one handler list for every instance. I'll rename the field to depthFirstTraversalHandlers. That matches the comments and keeps it a private detail of each class. The alternative the code hints at is making the field truly per-instance. That would change who receives events and break the static event contract, so I'm not doing it.

The field is private, so every reference stays inside the class: the declaration, the add and remove accessors, and the null check and invocation in DepthFirstTraversal. In CustomsIDType the local handlers still fire before base.DepthFirstTraversal, and the base walk still runs either way. Leaf types such as CopyIndicatorType have no base walk. The same rename has to go through every generated type that uses this pattern, including those I haven't opened yet. A test should confirm that a handler registered through the static event still fires once per node, before the base walk where one exists, and stops firing after it is removed.